The summary and inline comments across the ads, localization and social promotion code make claims about ad networks, reward flows and persistence that nothing keeps in step with the code, and some probably no longer hold. Misleading documentation is worse than none. Strip these comments so the code speaks for itself, with no change in behaviour.

In AdManagerBase the class summary names Heyzap as the network behind the IAdSetter and describes one persistent instance keeping an interstitial and a rewarded video fetched. The event, Refresh and TryShowVideo comments restate the method names or the conditions in IsVideoReady: initialized, not Parameters.disableVideo, Device.IsConnected() and adSetter.IsRewardedVideoLoaded(). Those checks already explain themselves. The naming of a specific vendor is the risky part, because the setter is an interface and the concrete network may differ. Rewording each comment would mean verifying every claim, so removing them is cheaper and leaves nothing stale.

I apply the same cleanup to the sibling files. That covers the summaries on AdManager (free fuel, MoPub ad unit), StringManager (ForceEnglish kept in PlayerPrefs, Get returning empty), TMPStringLabel and SocialPromotion. Only comments go, and no signatures or logic change, so there is nothing for a test to pin beyond the project still compiling. Any generated API documentation that relied on these XML summaries probably loses its entries and still needs a look.